When mixed-mode debugging suspends the debuggee's threads, threads that were running are let go straight away. Only threads that were already suspended stay held. Every thread should be held until restore and then resumed exactly once, so that running threads cannot run on and suspend counts stay balanced.

Right now the loop calls Kernel32Dll.SuspendThread and looks at the previous suspend count it returns. When that count is zero, meaning the thread was running, the code calls ResumeThread right away and skips the thread. Only threads that were already suspended get recorded. That is backwards for a tracker whose job is to hold the process still: the threads that matter most go on running. I could keep the zero check and just drop the resume, but then that branch still skips the thread without recording it. So I am removing it and recording every thread that SuspendThread succeeds on. The comment should then say that each recorded thread gets one resume on restore.

The uint.MaxValue failure path stays as it is. Access denied is still treated as a thread that is exiting and skipped. I still need to check that restore resumes each recorded handle exactly once and never touches handles it did not record. A test should pin this down: a running thread is suspended while held and ends at count zero after restore, and a thread that was already suspended gets back its earlier count.